In the coin reward window, the local that accumulates the player's balance is called oldBalance. It is later increased by the awarded coins and then saved, so the name misdescribes its value when it is saved. It should be renamed so the code reads correctly and stays easy to maintain.

Right now the window reads the stored balance from PreferencesManager into a local named oldBalance. If CoinsCount is zero or less, it picks a random reward with Random.Range(3, 10). It then adds CoinsCount to that local and passes it to SetBalance. By the time the value is saved it is the new balance, not the old one, so the name misleads anyone reading the save call. I'll rename it to newBalance. I considered keeping oldBalance and adding a second variable for the sum, but that adds a local for no gain. One accurate name for the single accumulator is simpler.

This is a pure rename. The read, the random-reward branch, the label text, the animations and the SetBalance call stay exactly as they are. In the same pass I'm giving the dialog EngineEvent handlers in Level065Mouse and Level081Beaty the clearer name onWindowClose, which is also only a naming change. A test only needs to confirm that the saved balance still equals the prior balance plus the awarded coins, including when a random reward is picked.